The barcode generation modes served by the Artigo controller's GetDomainValues for ModoGeracaoCodigoBarra are cached once for the whole process. Whichever tenant asks first fixes the list for everyone. A user in tenant 1 can therefore see another tenant's configured barcode sequences, or miss their own. Each tenant should get the sequences configured for that tenant, and never another tenant's, whatever order the requests arrive in. Clearing the list after the sequence types are saved should still make every tenant's next request re-read its own sequences.

Today ModoGeracaoCodigoBarra keeps one static Dictionary<string, string>. GetValues fills it under a lock the first time it is called, using Rules.CodigoBarra().ObterConfiguracaoVariacaoCodigoBarra() grouped by sequence id, and then returns that same dictionary to every caller until Clear sets it back to null. The rule reads the sequences through a BeltaroOperacional context, and that context filters by the caller's IdBeltaro. So the first request decides the cached content, and every later request from any tenant gets that tenant's sequences back.

The cause is that the cache key ignores the tenant. The simplest fix that keeps the caching is to key the cache on the same value the context filters on. I plan to hold a static Dictionary<int, Dictionary<string, string>> and read IdBeltaro from a new BeltaroOperacional before taking the lock. Inside the lock I look up that tenant's entry and build it only when it is missing. Clear then empties the whole outer dictionary, so saving sequence types still invalidates every tenant at once, as the doc comment promises. I also want to update that comment to say the list is per tenant.

I considered dropping the cache and querying on every call. That would be correct, but this domain is probably requested often by the UI, and the existing Clear hook shows the cache is deliberate. I also considered scoping the cache to the request. That would lose the reuse across requests for no real gain. Keying on IdBeltaro fits better, because it is exactly what decides the query's result. One thing still needs a look: I am assuming BeltaroOperacional's constructor is cheap and picks up the tenant from the current request context. Creating one just to read IdBeltaro should be fine, but I should check whether it needs disposing.

On edge cases, the lock still covers both the lookup and the fill, so two tenants racing cannot corrupt the dictionary. Callers get back the per-tenant inner dictionary, just as they got the shared one before, so nothing changes there. Clear inside the lock remains atomic with respect to GetValues.

The test host only defines tenant-1 users, ana and rui. I need a tenant-2 user, caio with password pw3, holding the same Beltaro.Opl.Artigo.BV permissions as ana, so the controller can be called as that tenant. The fixture summary should also mention that caio is used where tenants are compared.

The test should seed data directly in the database. It creates one sequence for tenant 1, reusing an existing tenant-1 sequence type, and one sequence for tenant 2, which needs a new type row owned by ID_BELTARO 2. It then calls GetDomainValues?domainName=ModoGeracaoCodigoBarra as caio first and as ana second, parsing the JSON object's property values. The order matters: caio asking first is what used to poison ana's result. Each answer must contain that tenant's own sequence and not the other's. Cleanup in a finally block removes the seeded sequences and the type. I should also check whether the cache needs clearing before the test, because an earlier test may have cached ana's list without the new row.